Closing the web view leaves an empty "WebViewObject" GameObject behind in the scene. The page it is sent to on close is not a proper blank page, and a second close while one is already under way can run the teardown twice. Closing should leave nothing behind and happen only once.

Today close() returns early only when _webViewObject is null. Otherwise it loads "blank" rather than "about:blank", hides the view and schedules startClose after 0.1 seconds. startClose calls Destroy(_webViewObject), which removes only the component, so its "WebViewObject" GameObject stays in the scene. Between the schedule and startClose, _webViewObject is still set. A second close() in that window overwrites _onClose and schedules startClose again. The second run would then find _webViewObject already null.

I'll guard close() with IsInvoking("startClose") as well as the null check. That keeps the first caller's callback and schedules only one teardown. The view will load "about:blank". In startClose I'll destroy _webViewObject.gameObject so the holder goes with the component. A test should check that no "WebViewObject" object is left after closing. It should also check that calling close twice in quick succession tears down once and keeps the first callback.